When the old Solus database is synced, each company's phone record (contact type 1) and fax record (contact type 4) can end up pointing at the wrong existing contact row. Then one contact gets updated twice and the other goes stale or is duplicated. Each branch of the company-contact export should match the existing contact of its own type, so phone and fax stay separate.

The query builds two rows per company with a UNION. The first branch emits contact type 1 (the phone). The second, filtered on `len(replace(e.FAX, ' ', '')) > 3`, emits type 4 (the fax) and is limited to TOP 1. Both branches join `cad_empresa_contato ec` only on `ec.id_empresa = emp.id_empresa`. They then take `ISNULL(ec.id_empresa_contato, -1)` as id_cont. When a company already has both a phone and a fax contact, the join matches both rows. Either branch can then pick up the other type's id, or TOP 1 picks whichever row comes first. The downstream sync probably uses id_cont to decide between update and insert, so the wrong record gets overwritten.

The narrowest fix is to put the type filter into the join itself, `ec.id_tipo_contato = 1` in the first branch and `= 4` in the second. I keep it in the ON clause and not in a WHERE because it has to stay a LEFT JOIN. A company with no contact of that type should still produce a row with id_cont -1, which signals that a new contact is needed. The select list and the FAX filter stay as they are. A test should seed a company with both contact types and check that each branch returns its own contact id. It should also check that a company with only a phone still gets -1 for the fax row.